The event handlers on this form still carry designer-style names. mFilesListView_SelectedIndexChanged points at a control that is now called _filesListView, and mChooseFolderButton_Click_1 has a leftover "_1" suffix. That clashes with the On-prefixed, PascalCase handler names used elsewhere, such as OnTuneWindowFormClosing. I want the handlers here renamed to follow that convention so the code reads consistently. Behaviour must not change.

The form has two handlers. One reacts to the selection changing in _filesListView. The other opens a FolderBrowserDialog, seeded from Settings.Default.importDirectory, when mChooseFolderButton is clicked. Both are wired in the designer section with new System.EventHandler(...). Their names are stale. The list view field is now _filesListView, but its handler still uses the old "mFilesListView" prefix. The button handler ends in "_Click_1", probably because the designer auto-generated the name when an earlier handler existed. I'm renaming them to OnFilesListViewSelectedIndexChanged and OnChooseFolderButtonClick, which matches the On<Control><Event> pattern used elsewhere. The same sweep applies to the metric, imperial and import menu handlers in the other windows.

This is a pure rename. The method bodies and signatures stay the same. The only other edits are the two subscriptions in InitializeComponent, which must reference the new names or the build breaks. I'm deliberately not renaming the control fields themselves, such as mChooseFolderButton, to keep this change narrow. Before finishing I still need to search the project for any other references to the old handler names, such as another subscription or a direct call. No new test is needed. The check is that the project compiles, selecting a file still triggers the selection logic, and the Choose Folder button still opens the dialog.